When an open item is reprinted and the user picks "new document and delete the old one", the old document is deleted at once, before the replacement exists. If building the replacement then fails, for example because the template never loads into the editor, the customer is left with no document at all. The template loading can also keep retrying forever and hang the screen. The old document should be removed only after the new one has been saved. A template that still won't load after a second try should end with a clear error message.

Right now, when `prepareToPrint.Selection` is `NewAndDeleteOldOne`, the code calls `XpoDefault.Session.Delete` on `dbLookUp.getDocumentByID(cash.docID)` straight away. It leaves `printAuswahl` at `New`, so execution falls through to build a replacement. Everything after that point can still fail: the template loop, the missing-template `!flag1` message, or an exception. Any of those leaves the old document deleted with nothing written in its place. The template loop is the second problem. It runs `while (true)`, fetches `K3WordEdit.Instance().TextEditor` on every pass, and treats an exception while reading `RtfText` as a reason to try again. If the editor never reports text, the wait form stays up and the loop never ends.

My fix is to defer the delete rather than try to undo it. At the point where the user makes the choice, I store `cash.docID` in a local `oldDocID`. I only delete it in the branch that loads the newly created document: just before `K3WordEdit.Instance().loadDocID(this.globText.docIDZumLaden)`. I expect that branch runs after the new document is saved, but I still want to confirm the save really comes first on every path. The old id has to be captured up front because `cash.docID` is overwritten when the new document is saved. The `oldDocID > 0` guard covers the plain `New` choice, where nothing should be deleted. Every early `return` now keeps the old document.

For the loop, I add a `retried` flag so the template is loaded at most a second time. At the end of a pass that did not succeed, a second failure shows `TLS_DokumenterstellenFehlerVorlage`, closes the splash wait form if it is visible, and returns. Exceptions fall through to the same check, so they also count toward the limit. I considered a larger retry count. One retry matches the existing behaviour closely enough and cannot hang.

A test should check three things. After a successful "new and delete old" run, exactly the old document is gone and the new one is loaded. If the template fails twice, the old document is still there, the template message appears, and the wait form closes. The plain `New` choice should never delete anything.